When reading a property from an MSI package, the database handle stays open if the Property query or the loop over its rows throws. The surrounding catch swallows the error, so the package file can stay locked with no sign of why. The database should always be released when the lookup finishes, whether it succeeds or fails. The lookup result itself should not change.

Right now the method opens a read-only Database on m_filePath and runs "SELECT * FROM Property". It walks the flat result list in steps of two, comparing names case-sensitively and taking the lowercased value on a match. Only after all that does it call msiDb.Dispose(). If ExecuteQuery or anything in the loop throws, control jumps to the empty catch and Dispose never runs. The handle is then left for finalization, and the MSI probably stays locked meanwhile.

I'll put the Database in a using block and drop the explicit Dispose. A finally block would also work, but using is shorter and matches the same fix in the property-name population code elsewhere. The loop, its Count - 1 bound for odd counts, the case-sensitive match and the ToLower on the value all stay exactly as they are. The empty catch stays too, so callers see the same result. A test should make the query fail, for example with a corrupt or unreadable package, and check that the file can be opened exclusively afterward. It should also check that a normal lookup still returns the lowercased value.